Several local names in the view models are misleading. `TriggerGame` calls its parameter a task type when it selects a game type. The settings command's lambda argument is named `rows` although it is just an unused command parameter. Renaming them makes the navigation code easier to read and maintain.

In `TriggerGame`, the command parameter is cast to a string stored in `taskType` and passed to `new GameBuilder().BuildFor(...)`. That value picks which game is built, so `gameType` describes it better. The settings command creates a `DelegateCommand` whose lambda argument is named `rows`. The body ignores it and only gets the root `PhoneApplicationFrame` and navigates to `/View/Settings.xaml`. `rows` suggests a meaning that isn't there, so a neutral `p` fits.

Both are purely local renames, so behaviour does not change: the cast, the `BuildFor` call and the navigation stay exactly as they are. I'm doing this alongside similar clean-ups elsewhere: `randomIndex` in the shuffle, and fixing the `_pastLongesSeries` misspelling. Nothing outside these scopes references the old names, so no callers need updating. A rebuild that compiles is enough. Existing tests on game creation and navigation, if any, should pass unchanged.